Several screens in the app give their HTTP and list variables names that say the wrong thing. In the inscriptions screen, the result of a POST is called `request` even though it is the server's response. The item taken from a swipe menu is called `btn` even though it is an inscription. The registration screen uses `cliente2` for its HTTP client. These names mislead anyone reading or debugging the code. The names should say what each thing is, and nothing the app does should change.

In the inscriptions loader, the value awaited from `httpClient.PostAsync` is stored in `request`. The code then checks its `IsSuccessStatusCode`, reads its `Content` to deserialize `InscricaoVM[]`, and compares its `StatusCode` to `BadRequest`. Every one of those is a response property, so the name `request` is simply wrong. In `OnCkdExcluirInscricao`, the `CommandParameter` of the `MenuItem` is cast to `InscricaoVM` and stored in `btn`, as if it were the button. It is really the inscription passed to `ExcluirInscricao`. The registration method holds an `HttpClient` named `cliente2`, and that is easy to confuse with the serialized `cliente` field next to it.

I will rename these to `response`, `inscricao` and `httpClient`. `httpClient` is already the name the inscriptions code uses for its client. I am keeping this a pure rename. The blocking `.Result` on `ReadAsStringAsync`, the `new HttpClient()` created per call, and the fact that only 400 triggers an alert all look worth revisiting. Changing any of them would change behavior, so they stay as they are for now. Each rename is local to its method. I need to catch every use, including the `StatusCode` check further down, so that no reference to the old name is left behind.

No logic changes, so a successful build is the main check. A manual pass over four flows should confirm nothing shifted: loading inscriptions, the 400 path, deleting an inscription and then popping the page, and registering a user. The other files changed alongside this one are probably the same kind of rename and still need a look.